When a serial port answers with the wrong byte count or a bad reply, the program leaves that port open. Also, any failure in the startup routine that picks the form from the firmware is silently swallowed, so the program carries on in an unclear state. Unanswered ports should be released. A startup failure should be reported and end the program, the same way an unknown firmware does.

In the port-probing routine, a reply that does not match the expected byte count sets ClsReceive.ActOn to false and logs "Byte Count does not match." Nothing closes SPort afterwards, so a port that never answered correctly stays open. That probably blocks a later retry, and it also blocks other programs from using the port. I will close SPort right after the checks whenever ActOn is false. Doing it there covers every path inside the try block that leaves ActOn false, not only the byte-count branch. The catch block already sets ActOn false and is left as it is. The same close goes into the matching routines in the other forms.

The startup routine then ends with an empty catch. An exception there leaves MainFrm neither shown nor hidden properly, and the user gets no sign of it. I will show e.Message in a MessageBox with the Hand icon and call ClsSys.CEndTMS(), which is how the unknown-firmware path above already ends the program. Tests should check two things: after a wrong-length reply the port is closed, and a thrown exception leads to the message box and program end.